The social tests leave many of the map's social popups untested. Nothing checks that the Facebook like box pays its award only once, or that sending lives to an empty friends list sends nothing. Accepting a friend's gifted life, the friend-count box, the start box's friends ranking, the share box, the e-mail reward flow, the week-race reward mail and the rate box are also unchecked.

I want tests that pin down how each of these behaves from the player's side.

Separately, when an expected popup fails to appear, the failure message should be short and readable. Today it carries leftover debugging noise.

The suite drives a real game run to the map and waits for popups through the `Box<T>` helper. That helper polls `Find<T>()` for up to 900 steps and throws if nothing appears. Its failure message does more than list the open `PopupPanel` types. It also does several other things:
- reads the private `_autoShowBox` field of `MapController` through reflection;
- adds a timestamp, the user's last auto-show time for the Facebook connect box, `CommonConfig.socialAble` and `UIBoxOverlay.HasBox()`;
- appends the last 60 log lines after filtering out two noisy sources.

It is fragile: if the private field is renamed, building the message throws its own exception and hides the real failure. I am reducing the message to the popup type and the list of open panels. That is what a reader of a failing test actually needs.

The larger gap is coverage. Each scenario below should be its own small test that opens a box on the map and asserts an outcome the player can observe:
- **Like box:** force `facebookLikeEnableLevel` to 0 and open the "FacekBookLike" function. The map should offer the like box. `OnFacebookLike` should record `FacebookHelper.Instance.appLikeUrl` in `EngineHost.OpenedUrls`, and the award view should become active. Claiming should add exactly `CommonConfig.facebookLikeAward` and set `IsFacebookLiked`. Afterwards the entry should report `NeedShow` false and refuse to auto-show again. That is the "pays once" guarantee.
- **Rate box:** winning level 24 at the frontier should open the rate box, and confirming should open exactly one URL.

Several scenarios hinge on an edge case:
- **Send lives:** with a logged-in player and no friends, "ask" from the lives box opens the friends box. Sending to an empty list must not reach the server as a `sendGift`, and the lives box must come back.
- **Friend-count box:** without a login, Invite triggers the login, which ends cancelled. The test listens on the `FacebookLoginLogout` model prop and expects false. No friends box may open and no cash may change. The example map has no entry button for this box, so I open it through `PopupPanelManager.Current.ShowFriendAward()`, as its entry's click would.
- **Share box:** a pending `NeverGiveUp` share is offered, the share binding reports false, and the share type clears to None with no cash change.

Accepting a life needs care in setup:
- I first reduce energy by one, so the accept is not blocked by a full bar.
- Before the map loads, I post a `sendGift` straight to the test server's api endpoint, addressed to the player's uid, or to its devId when the uid is empty.
- The assertions are: the gift reaches the accept list, accepting adds one life and clears the list, and the server then sees `acceptGift` and a returned `sendGift` after the first command.
- The MessageCenter function config needs a `maxAccepted` value so the accept path is enabled.

The e-mail flow covers validation and the reward:
- Set `emailUnlocklevel` to a range starting at 0.
- An invalid address must leave the input panel open. The `_input` field is private, so the test reads it by reflection, which is acceptable in a test.
- A valid address closes the panel and reaches the server as `saveEmail`.
- After `getMailResult`, a logged-in player's entry pays `CommonConfig.MailRewardDamiondsCount`.
- The Facebook and auto variants only need to show when called directly.

The last two cover display rather than rewards:
- **Friends ranking:** add a row template to `RankBar.Current._items` and click level 1. The start box should request `levelScores` and rank only the player.
- **Week-race mail:** a `lastEndRank` of 1 should make the award-mail entry visible and open the week-race reward box.

Each test gets a short J-numbered comment stating the behaviour it pins.